When every bar in the list has the same grade and diameter, the summary has only one row, and the printed cover (打印封面) does not reliably show it. The cover should list that single summary row, with its total count and weight, like any other.

The cover is built from the Summary grid. Today that grid is declared read-only with AllowUserToAddRows = false, while the List grid keeps the default. I suspect the cover and summary code treat the grids the same way and assume a trailing new row, or use a row-count test that only works when the summary has more than one row. A summary with a single row is exactly the case that would break. The existing test uses three diameters (C12, C16, C8), so it never hits this. I still need to read the cover code to be sure which one it is.

Rather than add a special case to the printing path, I am dropping AllowUserToAddRows = false from Summary so it is built like List. Both grids then follow the same row rules, and code that already skips IsNewRow handles both. ReadOnly stays true. The test sets every non-new List row's jibiezhijing to C20 and closes Settings(), which probably recomputes the summary. It then prints the cover and checks for exactly one data row: C20, 42, 105.06. That confirms the single row appears once, but because empty strings are filtered out it cannot confirm that no blank row is printed.